When the GPS port handler is disabled, a read that is blocked on the port ends with an exception, and ReadPortStopped reports it as a read failure instead of a requested stop. Separately, the debug logger throws when a logged parameter is null. Both should behave sensibly and be covered by tests.

In ReadSerialPortByByteThread, stopReason starts as RequestStopEventTriggered, but the catch block always sets SerialPortReadFailed and stores the exception. Disable closes the port, and a real port aborts a blocked Read with an exception, so a deliberate shutdown looks like a failure. The fix is to overwrite the reason only when _stopListening is false. I could try to avoid the exception by not closing the port, but closing is what unblocks the read. The test fake also has to act like a real port: Close takes the lock and pulses waiters, and a read woken on a closed port throws IOException.

The test attaches to ReadPortStopped, calls Disable, waits briefly, and asserts exactly one event with reason RequestStopEventTriggered and a null InnerException. In BasicDebugDeviceLogger, MessageParametersToString calls message.ToString(), which throws on null. Plain concatenation gives an empty entry instead, and a test logs InfoFormatted with a null object.